Edits to a pipe spec's group notes are not recorded as spec operations. Adding, removing or changing a note's text fires no operation event, so these edits cannot be reverted the way alias name changes can. Other listeners also never learn of them. Note edits should be reported and revertible like alias edits. The same holds for branch table cells and part use priorities.

Today SpecNotes is a plain named collection. Its constructor that takes a PipePartSpecification throws the spec away. GroupNote.Note is an auto-property. So nothing reaches the spec when a note is added, removed or retyped, and the operation serializer has no event to capture. I want SpecNotes to keep the spec it is built with and expose it internally. It should override Add and both Remove overloads to fire Added or Removed through the spec. Removal by name should go through the item overload, so it fires once and only when something was actually removed. The GroupNote.Note setter can reach the spec through its Owner. It fires Modified before storing the new value, so the serializer records the old text for the revert. A SpecNotes made with the parameterless constructor, as during XML deserialization, has no spec and must stay silent.

The op code constants, the serializer branches that write name and text and revert each case, and the spec's fire method live in other files. Branch table items and part priorities get the same treatment there. Tests should check that each edit raises one event with the right code, that reverting puts back the old text, and that no event fires while the spec's event firing is turned off during a revert.